When the plate layout page reads a stored layout back, it flags control wells wrongly. Negative-control wells ("NCtrl") get both the generic control flag and the negative-control flag. Positive-control wells ("PCtrl") get only the generic control flag and never the positive-control flag. Anything that relies on these flags to tell positive controls, negative controls and plain controls apart therefore sees the wrong kind after a layout is reloaded, for example in a Cut-Off protocol. Each kind should carry its own flag and not the generic control flag.

When the page reads the grid back into `PlateLayoutFlags`, it runs each cell's text through an else-if chain. The control branch tests `szTemp.Contains("Ctrl")`. That also matches "PCtrl" and "NCtrl", so both get `eCtrl`. After the chain there is a separate `Contains("NCtrl")` test that is not chained to it. The existing comment says outright that it adds `eNegCtrl` on top of `eCtrl`. No branch ever sets `ePosCtrl`. The substring test is simply too broad.

I plan to narrow the plain-control test to `StartsWith("Ctrl")` and add a following branch for "PCtrl" that sets `ePosCtrl`. That branch keeps the LightCoral colour those cells already got from the old control branch. "NCtrl" then matches nothing in the chain and picks up only `eNegCtrl` from the unchained test, which still sets its colour. I could instead reorder the chain to test the prefixed names first. But then "NCtrl" would have to move into the chain too, and I would rather leave that trailing test alone and just fix its comment. Plain control cells probably all begin with "Ctrl", but I should check how they are labelled before I rely on `StartsWith`.

The test should build a Cut-Off layout with two positive-control replicates and a negative control. It places the positive controls in their own row from column 3 of row 1, then leaves the page and wipes the flags. Going back to the page then rebuilds the flags purely from the grid. The standard continuous fill probably puts "NCtrl 1/1" in the first well. Masking with the three control kinds, well 0 should show only `eNegCtrl`. Well 15, probably the first positive-control cell, should show only `ePosCtrl`.